When a board tester connects, the loader file it sends is sometimes empty or only partly filled. This happens most often when the thread pool is busy, for example under Mono. The file contents must be fully read before they are sent to the board, however long the background read takes. Reading the file should also not fail just because another process has it open for reading.

Right now GetFileData opens the file for asynchronous reading, allocates readArray at the file's length, calls BeginRead with EndReadCallback and a State that carries a ManualResetEvent, and then returns readArray at once. Nothing ever waits on that event. Whether the caller gets real bytes or zeros depends on whether the pool has run the callback yet. When the pool is saturated, the read lands late and the loader goes out as garbage. The stream is also opened ReadWrite with FileShare.None, which is more than a read needs and locks out other readers.

The smallest fix is to keep the async read and block on manualEvent.WaitOne() before returning. I could switch to a synchronous read instead, but EndReadCallback and State already exist for this pattern, so I'll keep them. I'll put the event in a using block so it gets disposed. If BeginRead throws, I close the stream and rethrow, because otherwise the stream would stay open. EndReadCallback has an early-exit path on a mismatch that closes the stream and returns without setting the event. It needs a Set() there, or WaitOne blocks forever. The callback's other paths still need a look to confirm they also set the event. I'll open with FileAccess.Read and FileShare.Read. A test should fill the thread pool with sleeping work items, then connect, and assert that the first bytes written to the drive match the loader.